The flight scripts spell out the zero vector and copy positions by rebuilding them component by component with new Vector3(...). This is noisy and hides intent. Use Unity's built-in equivalents instead, so the code reads more clearly. Behaviour must stay exactly the same.

In AirplaneControls the joystick vector is set to the origin in two places with new Vector3(0,0,0). One is at startup, where the comment says it points to the center when the game opens. The other is in Update, when Input.anyKey is false. Vector3.zero returns the same value, and since Vector3 is a struct, assigning it gives joystick its own copy. Nothing later can mutate a shared zero. The same idea covers the other places I'm touching. START_AT_AIRPORT in MISSION_MANAGER is a zero vector built by hand. Both aileron scripts rebuild transform.position from x, y and z before passing it to AddForceAtPosition, which is just a copy of the position.

I'm keeping this to a literal, like-for-like substitution. The anyKey reset logic stays as it is, and the tilt clamping left to setTorque is untouched. The results are identical, so no behavioural test is needed. At most I'd check that the joystick still reads zero after startup and after all keys are released.